The SunnyDNS password typed on the settings page does not end up where the rest of the SunnyDNS configuration lives. Saving, registering and de-registering all hand the posted password to `Service`, which is now the service page (device profiles, test portal server, event list) and has no password property. The password should be kept with the other SunnyDNS settings in `cWebExchange` so that saving and register/de-register requests use what the user entered.

In three places the page reads the posted "SunnyDnsPW" field with `cAsp.GetPostValue`, using `cWebExchange.NW_SunnyDNS_Password` as the default: the general save, the BRegisterSunnyDNS branch and the BDeRegisterSunnyDNS branch. The result goes into `Service.SunnyDnsPassword`. The register and de-register branches then test that value's length before calling `cWebExchange.InvokeRegisterSunnyDNS` or `InvokeDeRegisterSunnyDNS`. `Service` is now a `WebPage` with only profile, test-portal and event-list handling and no `SunnyDnsPassword`, so these assignments point at nothing that exists. The invoke calls take no arguments, so the register and de-register routines probably read the password from `cWebExchange`. Any value parked elsewhere would never reach them.

The natural target is `cWebExchange.NW_SunnyDNS_Password`. It is already the fallback passed to `GetPostValue`, and the neighbouring `NW_SunnyDNS_Usage` is written there too. I will assign the posted value to that property in all three spots and make the length checks read it. I would rather not add a holder on the new `Service` page, because that would mix unrelated state into it. When the field is missing from the post, the default keeps the stored password. If that stored value can be null, the `.Length` check would still throw, and that needs a look. A test should post a password with BRegisterSunnyDNS and assert that `cWebExchange` holds it and that registration is invoked. It should also check that an empty password skips both the register and de-register calls. Other references to `Service.SunnyDnsPassword` elsewhere in the project still need checking.